The calculation modes are still chosen through the old Th_B, Th_C, Th_DB, Th_DC, Th_EC, Th_EB and Th_ERef names of E_Mode_de_calcul. The project is moving to the CalculB, CalculC, CalculD, CalculD_CE1, CalculE_Hiver, CalculE_CE1 and CalculE_Ete names. The mobile-protection controllers must accept these names, and so must every other mode-dependent component, with each new name keeping the behaviour of the mode it replaces. If any component is left on the old names, a run in a renamed mode can be dispatched wrongly or rejected with an exception at construction.

Both automatic mobile-protection controllers in this file pick their position routine from Climat.Mode.Valeur, one in the SV class and one in COMETH_CTRL_Gestion_Auto_PM_V. Th_B, Th_C, Th_DB and Th_DC get Calcul_Position_Protection_Mobile_ThBC and return. Th_EC, Th_EB and Th_ERef get Calcul_Position_Protection_Mobile_ThE, and the position starts at 1. Per the comments, any other mode throws, so no instance exists without a mode delegate. Because of that, a mode value that matches neither group is a hard failure at construction, not a silent default.

The mode enum is getting new member names, so every comparison against the old names has to move over. The mapping I'm applying is Th_B to CalculB, Th_C to CalculC, Th_DB to CalculD, Th_DC to CalculD_CE1, Th_EC to CalculE_Hiver, Th_EB to CalculE_CE1 and Th_ERef to CalculE_Ete. The two groupings stay exactly as they are: B, C and both D variants go to the ThBC routine, and the three E variants go to the ThE routine. I'm keeping the equality chains rather than folding them into a shared helper or a switch. Both constructors here, and many sibling components, duplicate the same test, and a rename that leaves the structure alone is easier to check for matching behaviour. The comments still say "Th_E group". They describe behaviour rather than names, so they can stay for now, though updating them later would help readers.

The same mapping has to go through the other mode-dependent spots. These are the season initialisation, the heating and cooling authorisation switches, the cadenceur matrix loader, the far-mask vegetation test and the adaptive-comfort checks that were tied to Th_DB and Th_DC. One sliding-average switch still has a case on Th_DC next to the renamed E cases. I need to check whether that case, and any other remaining uses of the old names, still compile and still map to the intended mode. If they don't, they would fall through to a default or throw. I also need to check the enum itself and anything that parses mode values from input, probably by name.

A test should build each controller under every one of the seven renamed modes. It should confirm that CalculB, CalculC, CalculD and CalculD_CE1 use the ThBC routine and that CalculE_Hiver, CalculE_CE1 and CalculE_Ete use the ThE routine, with the position equal to 1 before the first step. It should also confirm that an unsupported mode still throws during construction.